Several device-data operations misbehave in edge cases. Clearing the device database or saving a points configuration file fails if the device config has not been created yet. Reading an equipment's UI type crashes when the URI read returns nothing. After a failed offline write, the points lose their new and modified flags anyway, so unsaved changes look saved. Asking whether a named program needs an update ignores the name and answers for whichever program is last in the state list. Each of these should behave correctly so users get accurate state and no crashes.

ClearDeviceDb calls ResetDb on m_Config directly, and its comment says Config must already have been created. Saving the points configuration file also reads m_Config.Dimensions. When neither path has touched the Config property yet, m_Config is probably null, and both calls throw. Config appears to be a lazily created accessor. I go through Config and cast it to TConfig, so the config is built on demand. The comment in ClearDeviceDb has to change to say so. Fixing up every caller to build the config first would be more fragile than relying on the accessor.

The uiType lookup calls sv.Contains right after ReadSingleURI. That read can probably return null, for example when the URI is missing or the read fails. A null check that keeps the default temp value fits the existing fallback and avoids throwing. In the write path, the offline branch clears the new and modified flags on every point whenever the connection type is FILE. It ignores l_Result, so a failed write still marks points as matching the file. Gating that branch on l_Result being TStatus.OK fixes it, and it matches what the comment already claims about successful writes.

GetProgramUpdate loops over TGP2ProgramsState and overwrites retVal on every pass. Its comment admits that only the last entry decides the result, and the programName argument is never used. I wrap the Saved-state block in a check on programState.ProgramName equal to programName, so only the matching program counts. No match still returns UpToDate, and I update the comment to say so.

Tests should cover these cases:
- ClearDeviceDb on a fresh object.
- The uiType lookup when the read returns null.
- A failed FILE-mode write leaving the flags set.
- A state list where the requested program is not the last entry.